Abort does not end a purchase that is still waiting for the card when the terminal is on the serial line. Over TCP/IP, the blocked read ends cleanly and the purchase returns an empty response. Over serial, it should behave the same way, so the client stays usable afterwards.

ReadByte in the serial transport returns comm.ReadByte() directly. Abort cuts the line under the thread blocked in that read. Once the SerialPort is closed, the read fails with an InvalidOperationException instead of the IOException the TCP/IP path produces. The callers probably treat an IOException as a dropped line and hand back an empty response. The InvalidOperationException likely escapes that handling, so the purchase doesn't finish the way it does over TCP. I could widen every catch up the stack, but translating the exception at this one read keeps both transports on the same contract. So I wrap the read and rethrow as an IOException, keeping the message and the inner exception, and add the System.IO using.

The timer in the execute path also needs its own local. Otherwise the Abort's Execute running on another thread could dispose or null the purchase's timer. A test should run a purchase waiting for the card over both transports and call Abort. It should check that Abort answers 6C and that 06B0 is sent. It should also check that the purchase returns an empty response code and that Status works afterwards.